The print test in FitTests clicks through Mono's print dialog with its own WinForms timer. That timer polls the open forms for one named "DialogForm". It duplicates what the test harness already does for dialogs, but the harness only works with a form class the test can name at compile time. Mono's print dialog is a non-public nested class. I want tests to drive such dialogs through the shared harness, so they get the same failure reporting and cleanup as other dialogs.

Dialog_Run(Of T As Form) works like this today. It registers a handler keyed by GetType(T) in oHandlers. It runs oOpen, then removes the handler. It rethrows any exception the handler caught, using ExceptionDispatchInfo so the original stack is kept. Finally it asserts that the dialog was shown, using the type's name in the message. Everything depends on T, so a test cannot use it for a class it can only reach through reflection, such as CommonDialog's nested DialogForm. That is why the print test rolled its own timer poll. The poll never fails if the dialog does not appear, and it swallows nothing cleanly.

I will add an overload that takes a Type and an Action(Of Form) and holds the real body. The generic version then delegates to it, casting inside a lambda, so existing callers behave as before. The body keeps its steps: catch the handler's exception, close the form if it is still Visible, remove by key, rethrow, and assert with oType.Name. The print test then passes the type it finds with GetNestedType("DialogForm", NonPublic) and clicks the AcceptButton. GetNestedType can return Nothing. That would probably fail with a less clear error than "was not shown", but this test runs on Mono, where the type exists. The test should still check that a page was printed at a DPI above 0 and that no messages were logged.